Saving adjusted-balance translation rows from VBilanciRigheRettificateTrad fails to build, because the parameter-type and operation-type member names it passes to the AppDb table layer don't match what that layer defines. The update should save only Importo and ImportoSD again, as intended.

Right now the Update override on VBilanciRigheRettificateTrad sets wBilanciRighe.ParameterType to ParameterTypeAvaiable.None. It limits the field list to "Importo,ImportoSD" and calls Update on wBilanciRighe, passing the internal data table and AvaiableOperationType.UpdateTable. Other callers in the project are being moved to the same names, such as DB_UPDATE for saves and DB_SELECT for external select commands. So the member names here probably don't match the enums in AppDb.AppDbTable anymore, and the file won't compile.

I'll use ParameterTypeAvaiable.INTERNAL and AvaiableOperationType.DB_UPDATE. DB_UPDATE matches what DEBilanciRigheRettificate now passes for the same kind of whole-table save. I'm not sure INTERNAL means the same as the old None, so I still need to check how the table layer builds parameters for it. The field list and the non-default second argument stay as they are.

A test should update a loaded table and check two things: only Importo and ImportoSD reach the database, and the other columns stay untouched.